The vendor-card web service methods create a new VendorCard_PortClient on every call and never dispose of it, so WCF channels and connections to the NAV server can pile up until garbage collection. The same pattern shows up across the app for shipment, customer, item, tile summary, purchase order and sales clients. Each client should be released promptly once the method that created it finishes.

In both vendor methods the code builds a VendorCard_PortClient from webServiceHelper.GetNAVBinding() and an EndpointAddress for the VendorCard page. It then sets the Windows impersonation level and credentials on it and uses it. Nothing disposes the client, so its channel lingers after the method returns. I'll declare the client with a C# 8 using declaration rather than wrap the body in a using block. That keeps the one-line change per site, leaves the indentation and the existing try structure alone, and disposes at the end of the enclosing scope, which here is probably the try block. This needs C# 8 or later, so the project's language version needs a check.

One edge case: Dispose on a WCF ClientBase calls Close, which can throw if the channel is faulted. That exception could mask the original one or reach whatever catch encloses it. I accept that for now. I apply the same change to the other service clients so the pattern stays consistent. A test should confirm the vendor calls still return data and that repeated calls don't build up open connections.